The plugin tests cover Facebook login and session restore in two separate tests, and each one logs in from scratch. Because of that, nothing checks the whole lifecycle in one run: log in, restart the app offline with the session and cached friends restored, log out, then log in again. The one-time login bonus is only checked to stay single within one session, not across a restart. I want one test that covers that whole sequence and shows the bonus is granted exactly once, even after a restart.

Today the first test starts with a server, logs in, waits for my avatar and Ann as the only friend, and checks the 40-gem bonus. It then logs out, re-inits FB and logs in again, checking the gems are still only up by 40. The second test repeats the same login. It then disposes the server, calls Restart and Start(false), and checks that FB reports user "100" and that the cached friend list holds Ann. Each of these covers half the story. The repeated bonus check never crosses a restart, so a bonus flag that is kept only in memory would pass.

I will fold the offline restart into the first test, right after the first login and the Player.Wait(1) that lets the state be saved. The logout and second login then run against the restored session. Because the server was disposed for the offline start, I have to call Serve() again before the second tryLogin, or the friends never load. AvatarsStorage.Instance is probably a new object after Restart, so I fetch store again after Start(false). Otherwise the logout asserts (store.me null) and the final wait would read a stale instance. I also take the first store reference after tryLogin rather than before. That matches how I read the instance after the restart and avoids holding a reference the handler may replace, though I should confirm when the instance is created.

The final assert compares against the gems value read before the very first login. So it now pins two things together: the gem total survives the restart, and logging in again after a restart and logout does not grant the bonus a second time. The second test becomes redundant, and I remove it. The test name should say that a start restores the session, logout clears it, and the bonus is paid only once.